Changing any setting on the Settings page can silently undo licence details that were saved elsewhere after the page opened, because the page writes back its own stale copy of the config. Also, the saved theme is not applied when the app starts. Saving a setting should keep licence fields intact, and the app should start in the stored theme.

Today SaveConfig writes onto the _config instance the view model loaded earlier. It sets Theme, AutoStartEnabled, MinimizeToTray and the other fields it owns, then hands the whole object to _configService.Save. If licence fields were saved to the stored config after this page opened, that old copy still holds the earlier values and overwrites them. The simplest fix is to reload _config from _configService.Load() at the start of SaveConfig and change only this page's fields on top. That way newer licence fields are kept, and I avoid copying licence fields across by hand. One edge case is two writers saving at nearly the same moment, and a reload does not rule that out. A test should save a licence field through the config service, then change a setting here, and check that the stored licence field survived while the page's own field changed.

For the theme at startup, ApplyTheme already holds the logic, but it is private static. It does nothing before the main window has content, and LoadConfigState in the constructor can call it that early. So I make it internal and have App call it with configService.Load().Theme right after MainWindow is created, before Activate. I still need to check whether the window already has content at that point; if it does not, ApplyTheme will also do nothing there.